Updating a health professional through manage.updatePerson without supplying a gender changes the stored gender. A person created as MALE and then updated with only a new name does not stay male in ORG_PESSOAS. A partial update should leave the gender as it was, and a regression test should guard against this.

The repository method that loads a person builds it with Person.Load from the ORG_PESSOAS row, then returns it directly. Nothing among the values passed to Load appears to be the gender, so the loaded Person probably carries a default Gender. When updatePerson starts from that loaded person, applies only the fields the request supplies and hands it to UpdateAsync, the default gender gets written back to Sexo. A male person then silently loses the value. The fix belongs in the load. After Person.Load I set person.Gender from result.Person.Sexo: true gives MALE, anything else gives FEMALE. That is the inverse of how I expect UpdateAsync writes the column, and a null Sexo falls to FEMALE. I could make the update path skip gender when the request omits it instead, but reading the stored value back fixes every caller that round-trips a loaded person.

The test creates a MALE person with a unique name and updates only the name. It then queries Sexo by M1SysClKey and asserts it is still true.